The member points-exchange screen in the POS misbehaves in several ways. If deducting points fails, the cashier sees nothing and the zero-priced gift lines stay on the bill. A failed points refund is also silent. The "积分：-N" memo and the cleared temp name land on the wrong sale line. Reloading a member who no longer exists crashes the form. Searching without a member leaves stale gifts in the grid. A new search keeps the old page number. An error during loading leaves the wait dialog open. Each case should fail clearly and leave the screen consistent.

The exchange path first deducts points and checks SaveResult. Inside the success branch it may later refund points, checking SaveResult1, and on success it shows "已还原会员积分！". After that it calls RemoveuCtrl_Addbi_item(Lstbi_item), which hides the zero-priced lines this exchange added and releases their sold-out stock. There are two gaps. A failed refund shows nothing. A failed deduction has no else at all, so the exchanged lines stay on the order with no points taken and the cashier is not told. I will add a "还原会员积分失败！" message with SaveResult1.errMsg for the refund. For the deduction I will add an else that shows "扣减会员积分失败！" with SaveResult.errMsg and calls RemoveuCtrl_Addbi_item, so that path undoes its own lines the same way the refund path does.

In the loop that fills and submits lstupdate, the list is never emptied after a batch goes through. A later iteration probably sends the earlier entries again. I will clear it once the submission returns without the early exit. I still need to check that nothing after the loop expects the list to hold the full set.

In both places where the exchange item posSaleItem1 is built, saleMemo and tmpItemName are written to posSaleItem, a different line, while every other field goes to posSaleItem1. The points memo string.Format("积分：-{0}", itemInfo.Integral) belongs on the gift line. Today it overwrites the memo of some other item, and the gift line keeps whatever tmpItemName it had. Both copies need the target changed to posSaleItem1. I would rather not merge the two blocks into one helper in a bug fix.

During load, the member is re-fetched with GetVip_InfoParam only inside the not-null branch, and the result's fields are then read with no check. If the member has been deleted, that read fails. I will move the re-fetch ahead of the null check and guard it with the original non-null test. A missing member then takes the existing "no member" path, which clears txtVipNo. This is simpler than adding a second null check inside the else.

The gift search returns early when m_VipinfoParam is null, but the previous member's m_Lstpos_gift and grid stay visible. I will null both before the message so nothing stale can be exchanged. When a search succeeds it binds page 1, but PageIndex keeps its old value, so the pager would be out of step. I will reset PageIndex to 1 before binding. In the background work, the catch only logs the error. If the exception happens before CloseWait, the wait dialog stays up. I will call CloseWait in the catch as well. I still need to confirm that calling CloseWait twice, or when no dialog is open, is harmless.

Tests should cover these cases. A failed deduction shows the error and removes the added lines. A failed refund shows its message. The gift line carries the "积分：-N" memo and the other line keeps its own. Loading a member that no longer exists leaves the fields empty instead of throwing. A search with no member empties the grid. A second search starts on page 1. An exception during loading closes the wait dialog.